In the Teradata integer-to-date UDF rewrite, comparisons between an integer-encoded date and a real date are not getting the conversion UDF on the integer side. Today the wrapping is tied to the wrong operand, so the converted SQL compares mismatched types. The integer operand should be the one converted.

In NewNode of TdIntegerToDateUdfReplacer, each side of the rewritten binary node is typed again with TdTypeSolver, because the operands may differ from the ones IsApplicable checked. A side is then passed to IntroduceUdfExpr, along with the matching operand of oldWrapper, when its type equals SqlType.Date. That is backwards. The UDF turns an integer-encoded date into a date, so it belongs on the operand that is still SqlType.Integer. As written, the date side gets wrapped and the integer side is left as it is. I keep the per-side re-typing and only change the comparison on each side from SqlType.Date to SqlType.Integer. A side that is neither type stays null, exactly as now.

I still need to look at how a null left or right is combined later in the method, and whether IsApplicable can admit two integer sides. In that case both would now be wrapped. A test should compare an INTEGER column with a DATE column, in both operand orders, and check that only the integer operand is wrapped.